When the hero's windows (backpack, equipment, quick panel, skills, shop, upgrades) send requests, nothing on the hero's location object acts on them. Moving, sorting, equipping, unequipping and using items, assigning quick-panel slots, spending hero points, upgrading skills, and buying, selling or upgrading items have no effect on the hero. The hero's location object should handle these requests on the authoritative side. It should check that the hero can afford each purchase or upgrade, take payment only when the whole price is available, and send the matching "done" notifications so the UI can refresh.

Right now the hero's location object does almost nothing when it initialises. `OnInit` caches `hero` from `me.gameItem.asHero`, and that is all. The UI already sends requests as events: `M2P_PutToBackpack`, `M2P_TakeFromBackpack`, the various `S2S_*` backpack, equip, quick-panel and skill events, and `S2S_BuyItem`, `S2S_SellItem`, `S2S_UpgradeItem`. Because this object never subscribes to them, no master-side receiver turns them into changes on the `Hero`. The fix is to subscribe in `OnInit` through `GameEvents.SubscribeForReceiver<Hero>(me.loid, this, ...)` and unsubscribe in an `OnDeinit` override. That way a destroyed or re-initialised object never receives stale events. The lambda takes the receiver as a parameter rather than capturing `this`, which matches how the subscription API is shaped.

I am keeping the handling here, on the location object, rather than letting the windows call `Hero` methods directly. This object is the master's view of the hero. Validating on this side means a client cannot skip cost checks, and the notifications (`SendS2S_HeroSkillUpgraded`, `SendS2S_ItemBought`, `SendS2S_ItemSold`, `SendA2A_ItemUpgraded`) are emitted from one place, only after the change has actually happened. Most cases are thin forwards to existing `Hero` methods. Equip and unequip dispatch on `GameItem.Type`, covering Weapon, Hat and Shield, so I will share that logic between `S2S_EquipItem` and `S2S_EquipFromBackpack`.

The cost-bearing operations need care. Payment has to be all-or-nothing. I check every part of an `IStorePrice` against `hero.GetItemAmount` times the requested amount before taking anything. Otherwise a price made of two currencies could drain the first one and then fail on the second. A null price counts as free, and parts with a zero amount are skipped when taking.

Each purchase-style operation has its own guards. Buying rejects a missing item, a non-positive amount, and anything above `App.game.CanBuyItemAmount`, all before paying. Selling computes the sell price through `Shop.CreateSellPrice` and pays out only if `TakeFromBackpack` succeeds. Upgrading an item treats an `entityID` equal to the hero's `instanceID` as the hero itself. It targets the next upgrade index, pays, and then sets the index and calls `UpdateAfterUpgrade`. For skill upgrades, the cost must be read from `GetNextLevelParams()` before calling `UpgradeSkill`, because afterwards "next level" refers to a different level.

A few smaller edge cases also need handling. `PutToBackpack` may arrive with no concrete `gameItem`, in which case I create one from `itemID`. A swap between two different backpack types is ignored, since `SwapBackpackSlots` only takes one type. Unequip and equip bail out quietly if the item lookup returns nothing. `S2S_UseItem` routes to the quick panel or the backpack depending on `quickPanel`.

Tests should check several things. Buying with enough of one currency but not the other leaves the backpack untouched and sends no `ItemBought`. A successful buy removes exactly price times amount and adds the item. A skill upgrade deducts the cost of the level being bought, not the following one. Selling a slot that does not exist changes nothing. Upgrading the hero itself through its own `instanceID` works. After deinit, further hero events no longer reach the object.